When the live-view widget's data context switches from one live-view view model to another, the previous view keeps running. It keeps streaming, keeps raising sharpness updates and keeps its hosted WinForms panel alive, and the old view model's events stay wired to the widget. Switching data context should fully tear down the old view model's live view before the new one is built.

On a non-null new data context, OnDataContextChanged builds a fresh LegoLiveMonoView from the new Vm's scanner and taker. The comment says a later data context gets a fresh view. The cleanup branch unsubscribes the old VM's events, but only when the new value is null, and it leaves m_monoLiveView itself untouched. A direct VM-to-VM switch therefore skips the unsubscription entirely. The old mono view also keeps streaming, keeps its SharpnessUpdateEvent handler and stays parented in m_host.

I'll make the cleanup branch also detach OnMonoLiveViewSharpnessUpdate and set StreamLive false. It will take m_host.Child, clear it, dispose that panel and null the field. When the old value is a LiveViewVM and the new one is non-null, I'll call the handler again with a synthetic args object of (old, null), so both paths share one teardown instead of duplicating it. The first data-context set has no old VM, so it skips this. A test should switch between two VMs and check that the first stops streaming and no longer gets events or sharpness callbacks.